Running the program with "-export <wiki folder> <output folder>" on an account that has never opened the desktop window should still produce a usable HTML export: every page rendered, the stylesheet beside them, and, when smileys are enabled in the preferences, the smiley pictures the pages refer to. Today the stylesheet is put into the settings folder only when the desktop window starts, so a fresh account probably has none for the export to use. I also want following an unknown shortname link, such as "Other|PageB", checked end to end on the desktop: pair it through the form, switch, and show the page.

The desktop startup sets up the location variables, creates the preferences store, and then calls installStylesheet. That method copies wikistyle.css from the install path into the settings folder when the folder has none. The export entry point builds its own WikiDesktopHelper and calls setupLocationVars, but it never installs the stylesheet. On a brand new account, the settings folder under the data home therefore has no wikistyle.css, and an export that expects to find it there probably fails or leaves the output unstyled. The fix that fits best is to turn installStylesheet into an internal static that takes the IWikiCode helper, and call it from the export path right after setupLocationVars. The rule about when to copy then stays in one place. Copying the file again inside the exporter would duplicate that rule.

The test has to run the real program as a child process. That way the data home is genuinely empty, and the export runs through the same command-line path a user would use. I start the assembly with "-export" and the quoted wiki and output folders, set XDG_DATA_HOME to a temp "data" folder, and read standard output, which should be "done". On the first run, homepage.htm must hold "<strong>hello</strong>" and wikistyle.css must exist in the output. Next I write a preferences.txt under data/APP_NAME that contains "[Smileys]\nENABLE\n" and export again. The page must now refer to "smileys\\happy.gif", and out/smileys/happy.gif must exist. Whether the exporter already copies the smiley pictures still needs a look. The test pins it down either way. The whole temp root gets deleted in a finally block.

For shortname links, one of the current tests calls handlePageChange directly and swallows a NullReferenceException because no browser window exists. It can pass even when the page never gets shown. I would rather drive the Desktop harness. I create "other/" with PageB.txt and add it as a location. When the IdentifyWikiLocationShortnameForm appears, I select that location in its ListBox and click OK. Then I go to "Other%7CPageB". The test asserts that getWikiDirPath is now the other folder, the shown page is "PageB", wikipage.htm in the settings folder contains "page b", and ConvertWikiLocationToShortname maps the folder to "Other". The older, weaker versions of this test in other test files become redundant and should go.

Edge cases: the shortname must be taken from the link itself, not assigned a generated name. The export has to cope with a preferences store that does not exist yet. The second export overwrites the output of the first, so the smiley check must not rely on leftovers. The temp folder must be removed even when an assertion fails.